When a documentation search is cancelled partway, a later search with the same categories, text and availability can reuse a result left over from an earlier run, which may not match that search. Searches should only reuse results from a run that actually finished.

Right now the search reuses LastDocumentsTextAndKeysList whenever ContentKeys matches contentKeysList, LastTextToSearch equals the text, and LastDocumentAvailabilityTypeSelected matches isInternal. The loop over ContentKeys checks ctx.IsCancellationRequested, so a run can stop early. If the cache fields for the new request are updated before or during that loop, a cancelled run leaves them describing the new query while the list still holds an earlier result. The next identical search then takes the cached branch and gets a mismatched list.

The smallest fix is to set LastDocumentsTextAndKeysList to null when entering the rebuild branch and to add a null check to the reuse condition. Only a run that completes, and probably assigns the list at its end, makes it reusable again. I still need to confirm that the list is assigned only after the loop finishes, and that callers handle a null list. A test should cancel a search midway, repeat the same query, and check that it rebuilds rather than returning the earlier list.